The WaterJet prop class is hard to read because nearly every branch first stores its condition in a throwaway local such as flag, flag2 or pushPlayer and then tests that local. One exit path even tests a negated local holding a null check. The noise hides what the jet does: push the character, toggle gravity, time sounds and collisions. I want the conditionals in WaterJet written directly, so the class reads like ordinary hand-written code and is easier to review and change later. Runtime behaviour must stay exactly the same.

WaterJet has two property getters, JetStrength and MaximumHeight. Each checks timelineObject for null, calls RetrieveValue, and returns the value if it is a boxed float. The class also handles OnDisable, WaveCompleted, Update, FixedUpdate, OnTriggerEnter and OnTriggerExit. Every branch in these members follows the same pattern: a boolean local gets the condition, and the if statement tests that local. None of these locals is used again, and none of them is ever reassigned. They are pure indirection.

There is no functional bug here. The need is readability. When I scan FixedUpdate, I see flag through flag5 and have to jump back each time to learn what the test is. The gravity handling on the character is already subtle: disable it while the jet plays, re-enable it when m_PushPlayer is cleared or m_MaxCollideTime runs out. Named booleans would be one way to make it clearer, but names like "flag3" add nothing. Naming each condition well would be more churn than the code deserves, since every condition is short enough to read inline. So I move each expression straight into its if.

The one spot that needs care is OnTriggerExit. It currently stores character == null in a local and then enters the block on the negation. I flip this to a direct character != null test, which is the same logic. WaveCompleted tests a local copy of m_PushPlayer, and I can test the field directly because nothing between the copy and the test changes it. Short-circuit order also has to stay the same in the compound conditions. In the FixedUpdate check, InSpawningPhase is tested before m_ParticleSystem.isPlaying, which comes before the null check on character. In Update, the m_RigidBody null check comes before m_IsAlwaysKinematic. Keeping each expression verbatim keeps its evaluation order intact.

Side effects matter too. The Update check compares m_SpawnCurve.Evaluate(m_CurveTimer) with the last key's value. Inlining it still calls Evaluate once at the same point, after the position is set. The local was computed right before the branch anyway, so timing does not change. The float equality comparison stays exactly as it is. I am only restructuring, not fixing anything that might be fragile there.

Nothing else should need to change. All the members keep their signatures, and WaveCompleted, FixedUpdate and the trigger overrides still call their base methods first. Other code that reads JetStrength or MaximumHeight, or that relies on EnableGravity being called, should see no difference. I would still search for reflection or serialization that depends on member names, but locals are not visible that way, so this is probably moot.

For tests, I want checks that pin down the current behaviour. JetStrength and MaximumHeight should return the timeline float when one is present and fall through when the value is missing or is not a float. OnTriggerExit should re-enable gravity and clear character only when a character is set. OnTriggerEnter should set m_MaxCollideTime to 1.5 for a MinigameCharacter collider. FixedUpdate should release the character and clear m_PushPlayer when the collide timer reaches zero. Running these against the code before and after the cleanup should give the same results.